In the linearisation table editor, deleting a point leaves the remaining rows pointing at the wrong entries in the scaled table. Later edits or deletes on rows after the removed point then change or remove the wrong point. Each row should keep referring to its own point after a deletion.

When a row is deleted and the lookup matches at an X point, the handler calls ltm.DeleteTablePoint(id) and then ShowPicture(). Each DataRow stores an "Id" column that is its index into ltm.ScaledTable. Once a point is removed, every later entry in the scaled table moves down by one, but the rows keep their old Id values. So any row whose Id is greater than the deleted id now refers to the next point, or to one past the end. I want to decrement those Ids in the sender table right after the delete.

Writing to rowLoop["Id"] probably raises the table's change events, which would run the update logic and push values into ltm. To block that, I set bNoRefresh while the loop runs and restore its previous value afterwards. I skip the row being deleted, rows already in the Deleted state, and rows with a DBNull Id. A test should delete a middle point, then edit and delete a later row, and check that the matching point in ScaledTable is the one that changes.